When the account proxy service is switched to proxy mode, the Fennodex user lookups go wrong. The calls target the wrong route prefix and miss the Fennodex customize API. The enterprise-info call also has a misspelled action name. The phone-number-by-national-code lookup returns individual person info instead of the cell phone, both locally and through the proxy. These lookups should reach the right endpoints and return the cell phone where that is asked for. Both modes should behave the same.

Each method in FennodexAccountDbProxyService branches on SystemSettings.ValsaVanInternalMethodsEnableProxy. When proxying is off, it calls FennodexAccountDbService directly. When it is on, it builds a relative URL and sends it through ElrarelDomainProxyHttpClientManager.GetAsync. The proxied URLs start with "/Customize/API/FennodexUser/…". They should start with "/FennodexCustomize/API/FennodexUser/…". The enterprise action is spelled "PersonEnterpriseInfoc" with a stray trailing "c". The method that takes a nationalCode (its name is outside the hunk) is worse. Locally it calls PersonIndivisualInfoAsync, and remotely it hits PersonIndivisualInfo?nationalCode=. Judging by the rest of the change, that method is meant to return the cell phone. So in both branches it returns the wrong data.

The fix keeps the existing shape, one branch per mode, and corrects the strings and the service call. I switch the prefix to FennodexCustomize on every route. I fix the enterprise action name. For the national-code method I call FennodexAccountDbService.CellPhoneByNationalCodeAsync and route to CellPhoneByNationalCode. That keeps the two branches symmetric. I still need to check that CellPhoneByNationalCodeAsync exists on the DB service with a matching signature. I also need to check that the server controller exposes these actions under that prefix. I'm also dropping the unused Security using and the FennodexUser alias, as the Services file does.

A test should pin down the URL each method builds in proxy mode: the correct prefix, action name and query parameter. In direct mode, the national-code method should reach the cell-phone lookup. The two modes should return the same result for the same input.